The live TV page's code is hard to read and maintain. Its page-scope class has a meaningless name, and it reaches its window through an equally unclear field. The helpers that the channel context menu and the "clear recently watched" action depend on do not sit next to the page code. The sibling category browser is being moved to readable names, and the live page should read the same way.

Behaviour must not change:
- Reordering a saved list, removing from a list with undo, and clearing recents with undo keep working.
- Guide catch-up keeps working.
- Switching the stream format restarts playback.
- The jump list refreshes when the list rail appears.

Today the live page logic lives in a nested class with an opaque name. It talks to the window through a field named `ccy`. It uses `ccy.Run`, `ccy.MenuAction`, `ccy.NotifyUndo`, `ccy._profile`, `ccy._player`, `ccy._liveFormat` and `ccy._xc`. Click handlers cache their `Func<Task>` in `cdb`, `cdc` and `cdd` through null-coalescing assignment, so each page builds one delegate and reuses it on every click. The context menu builds small objects: `it` holds the channel, the shown array, its index and the list id, and `iu` holds that `it` object and the list name. `ClearRecentAsync` fills an undo object with the removed keys. I want those members and helpers declared beside the code that uses them, with a comment on the handler fields saying why they exist.

I'm renaming the class to say what it is, a scope for the live page, and the back-reference to `owner`. The category browser now uses `owner.Run` for the same role, so both page scopes use one convention. Two call paths also need tidying.

The first is the rail visibility branch. It currently calls `VisibleLiveKeysChanged()`. The move path already calls `ScheduleJumpListRefresh` on the window, so I'll route the rail through `owner.ScheduleJumpListRefresh()` as well. Then there is a single way to refresh the jump list.

The second is playback. Opening a channel goes through `OpenChannelAsync(channel, play)`, and the format switch calls `StartPlaybackAsync(channel, token, null)`. I'll use `Select(channel, play)` and `PlaySelected(channel, token, catchup)` instead. The catch-up argument is passed only from the guide path, so it probably needs to be optional. I still need to confirm that these two methods exist on the scope with those signatures.

I considered folding the menu helpers into inline lambdas. `ChannelMenu` already creates the helpers as objects with named fields and wires `cij` through `cim` and `cio` into `MenuAction`, so keeping them as small classes leaves that method untouched. The helpers hold a reference to the scope (`cih`, `cgl`) and reach the window through `owner`.

Several edge cases need care, and the profile guard is the main one. Every async path must still compare the captured `profile` with `owner._profile` after awaiting. That covers the move, the clear, the list chooser and both undo restores, so a stale profile never redraws the current view.

Removal returns `null` when there is nothing to remove. In that case `cio` should neither refresh nor offer undo. Moving down one place inserts the channel before `shown[index + 2]` when that index exists. Otherwise it passes `null`, which puts the channel at the end, so the second-to-last entry lands last. Top and up appear only when `index > 0`, and down and bottom only when `index < shown.Length - 1`.

The format switch still restarts playback only when the format actually changes and a channel is active. The restart keeps the channel token and falls back to the window token.

Elsewhere, anything else in the partial class that names the old nested type or `ccy` has to follow the rename. That probably includes wherever the scope is constructed and wherever `profile`, `state` and `owner` are assigned. `iu` reads `page.profile` and `page.owner`, and `ib` reads `cgl.profile` and `cgl.owner`, so those must be reachable from a sibling nested class.

Tests should cover five things. Moving the second-to-last saved channel down must put it last. Remove followed by undo must restore the entry at its place. Clear recents followed by undo must bring the keys back. A profile switch during any of these awaits must leave the view untouched. Setting the same format twice must not restart playback.